When a monitoring session was recorded in a data format older than the reader supports, the "unsupported version" error does not come out clearly. The reader should report the session's actual format version, and a read should not swallow that error and go on as if nothing happened.

The check compares this.SessionVersion to MinimumSupportedEventFormatVersion. The message, though, formats meMarker.Version. That is a different value and may not be the version that failed the check. The message should show the value being tested, so I will use this.SessionVersion in it.

A second problem is in a later event-decoding routine. It ends with a bare catch (Exception) that returns baseEvent. If an RTX64Exception is thrown in that try block, for example this version error or another library-level failure, it gets turned into a half-decoded event. I will filter that catch so it skips RTX64Exception and lets those propagate. Other exceptions, such as stream and parse errors, still fall back to baseEvent as they do now. I chose a filter over removing the catch because that fallback is probably needed for truncated records.

I still need to check whether the version check can be reached through that routine. A test should write a marker with a version below the minimum and assert that reading throws RTX64Exception and that the message names that version.